Text buffers marked for one-time use still get an extra COM reference when their layout is handed out. They are also never disposed after being drawn. Their native layouts and buffers therefore leak. One-off layouts should go to the caller outright, and one-off buffers should be freed once rendered, in every rendering engine.

Today the layout-returning path always calls Marshal.AddRef on Buffer.Layout.NativePointer. The reasoning is that the cache keeps its own reference while the caller releases theirs. That holds for cached buffers. A buffer with RemoveAfterUse is not meant to stay, though, so the extra reference probably means the layout never reaches zero once the caller releases it. I make the AddRef conditional on the buffer not being one-off, so ownership of a one-off layout simply passes to the caller. The same problem exists in the draw path. After RenderBuffer the buffer is only marked not in use, so a one-off buffer lingers. I dispose it there through DisposeTextBuffer when RemoveAfterUse is set and Layout is non-null.

The same fix is needed in the sibling engines, one of which has its own names, m_blRemoveAfterRendering and DisposeCachedItem. I still need to check that disposing in the layout path never runs for buffers whose layout was handed out. A test should confirm that the refcount of a one-off layout drops to zero after the caller releases it, that cached layouts survive, and that one-off buffers are gone after drawing.